The macOS sleep handler doesn't compile. It still uses the old SleepState member names (RunVideo, PreventSleep, ApplicationRunning), which the shared enum no longer has. Update it to the current names so the macOS build works again. Keeping the display awake, blocking idle system sleep and blocking sudden termination must behave exactly as before.

SystemSleepPlatformHandler maps each requested SleepState to an NSProcessInfo activity. RunVideo keeps the display awake, with one activity reused while the state stays requested. PreventSleep begins an activity with IdleSystemSleepDisabled and Background. ApplicationRunning blocks only sudden termination. The shared enum now calls these members Display, SystemSleep and AppRunning, so the handler no longer builds. Other macOS files are being moved to current shared names at the same time, such as ModifierKeys.Ctrl/Cmd and RuntimeArchitecture.Arm.

I'm only swapping the identifiers inside the three Contains checks. The options, the BeginActivity/EndActivity pairing and the activity fields like _displayActivity and _mediaSyncActivity stay as they are. I could add aliases on the enum, but that would keep two vocabularies alive. I still need to check the enum's declaration to confirm each new name means the same thing as the old one. A test should request each state alone and in combination. It should check that the right activity starts and that it ends once the state is dropped.